The header control misbehaves once it has been removed from the visual tree and re-added, for example in virtualised lists or when tabs are switched. While it is unloaded it stays subscribed to the global theme-changed event. If the theme changes during that time, the header shows the old theme when it returns. Separately, centred and right-aligned header text lands in the wrong place when the header has no explicit Width, because the layout-driven size is ignored. Headers should always show the current theme and place their text correctly.

Right now the control subscribes Resource_ThemeChanged to the static ResourcesManager.ThemeChanged event once, during setup, and never unsubscribes. A static event holds a reference to the handler. A header that leaves the tree therefore keeps receiving theme notifications and is kept alive by ResourcesManager. The fix is to tie the subscription to Loaded and Unloaded. I unsubscribe on Unloaded. On Loaded I subscribe again, removing the handler first so it is never attached twice. That matters because the setup subscription and the first Loaded both run.

Unsubscribing creates a new problem: a theme change made while the header is out of the tree is missed. So on Unloaded I record ResourcesManager.CurrentTheme in a field. On Loaded, if a theme was recorded and it differs from the current one, I call Resource_ThemeChanged directly with a fresh ThemeChangedEventArgs and a null sender. That handler probably does not read the args or the sender, but I still need to confirm this. The null check stops a spurious refresh on the first load.

The text placement bug comes from using this.Width. When the header is sized by layout rather than explicitly, Width is NaN, so the centred and right-aligned positions become NaN. ActualWidth is the rendered width, so I use it for both of those cases. The left alignment uses a fixed inset and does not change. Tests should check three things. First, a header that is unloaded, gets a theme change, and is then reloaded shows the new theme. Second, a reloaded header does not refresh twice per theme change. Third, centred and right-aligned text sits correctly when no explicit Width is set.